The shape-match calls and nearby code carry conversions and placeholders that add nothing: angle tuples are cast to double before being passed on, and enum fields start from bare 0. I want this tidied so the code reads plainly, with matching behaviour unchanged.

Here the template preview calls FindShapeModel with the start angle and angle extent written as (double)((HTuple)x).TupleRad(). Each value is wrapped in an HTuple to get TupleRad, then forced back to double. The extra cast is noise. It also means a tuple that is not a single number would throw at the cast instead of inside HALCON. startAngle and angleRange are plain scalars, so that case should not come up. The main search path in the tool class uses the same form, and the two must stay the same, so I change both. Other tidying belongs to the same cleanup: naming enum defaults such as MatchMode.ShapeModel instead of 0, and dropping redundant temporaries in the calibration tool.

Passing the HTuple results directly probably makes the compiler choose the HTuple overload of FindShapeModel rather than the double one. The radian values should not change either way. I still need to check that both overloads treat the remaining scalar arguments the same, including the fixed NumLevels of 0 used here. A test should run the preview on a known template image and model and check that row, column, angle and score match what the old call returned. It should also include a nonzero start angle, so that an error in the extent (angleRange minus startAngle) would show up.